Borders drawn with a continuous line always come out Medium, whatever weight the caller passes. The border methods take a weight argument, and their own documentation says 0 is Thin and 1 is Medium, yet the weight is never read. A request for a thin continuous top border therefore produces a medium one. A continuous line should follow the requested weight on every side (top, right, left, bottom) and in each overload: thin for weight 0, thick for 2, medium otherwise. This matters because generated sheets need thin grid lines to look like the workbooks they replace.

Today each border method checks whether a style is given. A null or empty style leaves the border and its colour alone. Otherwise it switches on the lower-cased style name. The "continuous" case hard-codes ExcelBorderStyle.Medium. The weight parameter goes unused, and the comment in BorderTop says so openly. The Top, Right, Left and Bottom methods each come as two variants, so the same hard-coded Medium appears in eight switch statements. That is the whole cause: a caller asking for weight "0" with "continuous" gets a medium line because nothing looks at the weight.

I want a single private static helper that turns a weight string into a continuous ExcelBorderStyle. Each of the eight "continuous" cases will call it. Putting the same weight switch inline eight times would copy the decision into every spot, and the copies could drift apart later. The documented weights are numeric, but callers may also pass words, so the helper accepts "0" or "thin" for Thin and "2" or "thick" for Thick. It compares without regard to case, the same way the style names are matched.

Everything else returns Medium. That covers "1", "medium", unknown values and a null weight, which I treat as an empty string before lower-casing so it cannot throw. The default keeps existing callers unchanged: anyone who passes "1", or any value other than 0, 2, thin or thick, still gets the Medium line they get today. Only callers asking for thin or thick see a difference.

I am leaving the weight out of the other styles. Dash, dashdot and the rest have no simple thin, medium and thick sets among the EPPlus border styles, and mapping them is a separate decision. So the weight counts for a continuous line only, and the comment in BorderTop should now say exactly that instead of claiming the weight is never read. The rest of that comment needs a small fix too. It currently lists "continuous" among the names that map to something heavier than expected, and that stops being true. The note about "slantdashdot" and unknown names mapping to MediumDashDot or Medium still holds and stays.

Within this class, the existing summary comment on weights ("0 = Thin, 1 = Medium, …") already describes the new behaviour, so it can stay as it is. Callers that pass a weight probably need a look, in case any of them relied on always getting Medium. The colour handling does not change: colour is still applied only when a style is given.

The test should use a real worksheet so that it can read the resulting style back. Alongside the existing formula fill, it should call BorderTop("0", "continuous") on A2 and assert that the cell's Border.Top.Style equals ExcelBorderStyle.Thin, then save the workbook as before. That pins down the case that is actually broken today. Good follow-ups would check that "2" gives Thick and that an unrecognised weight still gives Medium, so the fallback is protected too.